In a symbol setting list, any entry whose symbol has not been chosen yet vanishes as soon as the list is repopulated. A freshly added entry shows up at first, then disappears after the next refresh, even though it is still in the underlying list. Empty entries should keep a visible row so users can fill them in or remove them.

Populate clears the entries and walks settingItemList. It adds a SymbolListEntryViewController only for items that are a SettingItemSymbol whose Value is a BusinessLayer.Symbol. The add handler creates a symbol item with a null value and adds its row directly, then calls OnValueChanged(null). Its own comment admits that the next populate skips that entry. So any refresh drops the row while the item stays in the list, and the user has no way to pick a symbol for it or remove it.

The fix is to widen the filter so that a null Value also gets a row. Values that are non-null but not a Symbol still get no row and still stay in the list. I could have made the add path mark the new item some other way, but the item is simply empty, and checking for null is the direct fix. Both comments need updating. A test should add an entry, repopulate, and check that the row is still there. It should also check that a non-symbol child still gets no row. The entry controller probably needs a look to confirm it shows a null value cleanly.